The HeroBagScreensTests setup writes the first QMChangeNickNameCostConfig row with a bare 206 as its resource type. A reader cannot tell which resource that stands for, and the value can drift if the resource enum changes. The test data should name the diamond resource explicitly, the way the other config row names its type.

In the test setup, the nickname-change cost table is written with two rows. The second row already uses a named enum value, ECONOMY_RESOURCE_TYPE.ECONOMY_RESOURCE_QUANMING_COIN, cast to int. The first row uses the literal 206 for iCostResourceType. I read 206 as the diamond resource, so I replace it with (int)enResourceType.EN_RESOURCE_DIAMOND. That makes the intent readable and ties the fixture to the enum, so a renumbering can't silently break it. I still need to confirm that EN_RESOURCE_DIAMOND equals 206 and that enResourceType is in scope in this file. If either is wrong, the fixture's behaviour changes rather than just its spelling.

The rest of the row stays the same, including the cost amount of 50, and no other rows or tables change. The bag-screen tests that use this data probably check the diamond cost path for renaming. Those tests should pass unchanged, which is the check that the swap is value-preserving. No new test is needed.